The scene setup gives the free and paid amount labels only to the store items named Pearl2 and Pearl3, chosen by a hard-coded name list. Every item bought with real money should get both labels, so the store can show free and paid amounts for all such items, not only those two.

Today the store items are built in one loop over a table of (section, id, name, product) tuples. Each item gets its price and amount labels, and each is recorded in an `items` dictionary by name. A second loop then looks up "Pearl2" and "Pearl3" in that dictionary and adds `freeamountLabel` and `paidamountLabel` to them. That list is kept apart from the table, so it falls out of step whenever a real-money item is added or renamed. The table already says which items are real-money ones: the comment notes that such an item is given "by its product", and free items carry an empty product string.

I want to drive the labels from that column instead. Inside the main loop, any item whose `product` is not empty gets both labels. That makes the dictionary and the second loop pointless, so I drop them. Items with an empty product keep only their price and amount labels. Code that reads these labels probably needs a look so it copes with more items having them. A test should check that every item with a product has both labels set and that items without one have neither.